When notices load successfully but there are none, the notice button still opens the regular notice dialog. The player should see the dedicated empty-notice dialog instead. The choice should be made when the dialog is opened, so the player never briefly sees the wrong dialog.

Today `GetNotice` calls `LoadNotice`, and the callback only picks between `DialogType.NoticeInfo` on success and `DialogType.Timeout` on failure. The doc comment says the notice dialog is supposed to swap itself for the empty one when the list is empty. So the choice of empty versus populated is left to the dialog after it is already showing, which is indirect and fragile. I will make the callback decide. On failure it still shows Timeout. On success it checks `GetNoticeCount() > 0` and shows `NoticeInfo`, or `NoneOfNoticeInfo` when the count is zero.

The events centre has the same pattern, so `GetEvents` gets the matching change, using `GetEventCount()` and `NoneOfEventInfo`. Any self-swapping logic left in the dialogs probably needs a look so it doesn't fight this. I will update the doc comments too. Tests should pin down three cases: failure shows Timeout, zero items show the empty dialog, and one or more items show the normal dialog.